After a settings reload, the miscellaneous module settings keep showing the old values for the module already selected. Edits made after the reload are silently lost when saving. Also, a malformed file on disk should not wipe out settings already in memory. Reload should pick up the new file's values for the selected module, and later edits should save correctly.

Today the reload calls xmlDoc.Load on the same document object. That replaces the document's contents, but currentNode still refers to the module node from before the load. That node is no longer part of xmlDoc. GetProperty therefore keeps returning the old values, and SetProperty writes into a detached node that Save never writes out. Because the load goes straight into the live document, a file that fails to parse probably also leaves the in-memory document damaged rather than intact. To fix both, I parse into a new XmlDocument, set its XmlResolver to null, and swap it into xmlDoc only after the load succeeds. Then I select the module again in the new document. For that I need to keep the module name that SetModule was given, stored as currentModule.

I re-select only when currentNode is not null, so a store with no module selected, or one whose name matched nothing, stays that way. If the module is gone from the new file, the lookup returns null, which matches how SetModule behaves. The users, groups and general settings stores load the same way and need the same swap. For general settings, Cancel should also reload the file so that unsaved edits are discarded. A test should change a module value on disk, reload, and read the new value. It should then edit, save, and check that the file contains the edit. It should also check that a malformed users file leaves the existing users in place.